The result form exposes a public `Count` property that exists only so tests can see how many corrections the last close reported. The shown message already carries that number. Drop the test-only state and have the correction tests check what the user actually sees.

At present `closeForm` stores its `count` argument in a public `Count` property with a private setter. When `showResult` is true, it also writes `count + " مورد اصلاح شد"` into `labelMessage`, which `MessageText` exposes. Nothing in the form appears to need `Count`. The string-correction tests read it next to the message, or instead of it. I'd rather remove the property than keep a second copy of the same fact that only tests use. The visible text is the real contract.

In the first test the `Count` check is redundant, because `MessageText` is already asserted to be "2 مورد اصلاح شد". In the header, footnote and text-box test, I replace `form.Count` with a check that `MessageText` equals `(on ? 4 : 1) + " مورد اصلاح شد"`. That relies on `showResult` being true in that path, so it still needs a look. Any other reader of `Count` in the project also still needs a look.